In the colour picker, setting the colour index from code changes the selection and the index text box, but the highlighted cell in the grid stays where it was. The highlight should follow the new colour. Also, palette entries 175 and 176 show the identical colour.

The setter that takes a colorIndex finds its list position with lstColorIndex.IndexOf and assigns SelectedIndex. It then writes the index into txtIndexColor. It never touches the cell's visual effect, so the previously highlighted cell keeps its marker and the new one gets none. I will clear the effect on the old SelectedIndex before reassigning it, then apply the effect to the new position. This probably matches what the grid already does when a user clicks a cell, but that still needs a look. One edge case needs checking. If colorIndex is not in lstColorIndex, IndexOf returns -1. The initial SelectedIndex may also be -1. The remove and add helpers must tolerate that rather than index out of range.

Separately, arrColors[176] (index 243) repeats the value of arrColors[175] (index 233), 204,102,153. I will give 176 its own value, 204,102,127, so the two cells can be told apart. A test should set the index twice and check that only the latest cell is highlighted. It should also check that entries 175 and 176 differ.